Motors connected over USB serial can't be driven from the app. The app needs to enable actions, move to absolute or relative angles (optionally waiting for completion), set LED state and colour, set acceleration and deceleration, and queue waits, all sent as big-endian command frames.

The new USB motor driver has to put big-endian floats, 16-bit IDs and 32-bit values into its command frames. TSDecoder already has FloatToBytes, UInt16ToBytes and UInt32ToBytes, and each one calls CorrectEndianBytes with Endian.Big. They are private, though, so the driver can't reach them. I could write my own conversions in the driver, but then the endianness handling would live in two places and could drift apart. Instead I'm widening these three helpers from private to internal. That keeps them inside the assembly without making them part of the public surface, and their bodies stay exactly as they are.

Only these three are needed. The frame puts the ID in two bytes, the angles go as radian floats, and the wait times and event numbers are UInt32. A test should check that these helpers give big-endian byte order on a little-endian host. For example, UInt16ToBytes(0x0102) should return 01 02. A test should also check that a full frame starts with the length byte, which equals the data length plus 3.